The resource manager's CMS models no longer line up with the result enums they consume. The code still checks for ResourceResult.Success, ServiceResult.Success, ResourceResult.RscModifyNGError and AsyncMessageResult.Ok, but those enums now spell their members differently, so these files probably no longer compile. I want the output-profile model, and the other models and view models that branch on these results, brought in line with the current enum names. Success paths, the modify-NG warnings and errors, and the "only on Ok" message callbacks must behave exactly as before.

This model branches on result codes in many places. The output-properties and PCF-path lookups act only when the result is ResourceResult.Success. The upload completion checks ServiceResult.Success. The profile import switch has cases for Success, RscModifyNGError and a few others. Save and edit go through EditOutputProperties and the edit-result switch. In the RscModifyNG case and the "Other" error case, the message handlers invoke callback(false) only when e.result equals AsyncMessageResult.Ok. None of this logic is wrong. The problem is the names.

The enums this code depends on appear to have been renamed. Success becomes OK in both ResourceResult and ServiceResult. RscModifyNGError becomes RscModifyNG, and AsyncMessageResult.Ok becomes OK. The neighbouring export model, the UserTRC model and the copy view model need the same renames. The view model also uses ModifyNGError and DiskFullError, which become RscModifyNG and DiskFull. So the old spellings were not even consistent across callers. I can't say for sure what drove the rename; probably the enum definitions or a regenerated service reference. I'll check the enum sources before relying on the new names.

I could add aliases to the enums so both spellings resolve. Or I could wrap the comparisons in a helper such as an IsSuccess check. Aliases would leave two names for one value, and the view model shows that mixed spellings already caused drift. A helper would hide switch statements that read fine as they are. Renaming each reference to the current member name is mechanical. It keeps every switch and if statement shaped the same, and it lets the compiler find every site. I will change only identifiers: no message keys, no log text, no callback order.

I have a few edge cases to check. In the switches, no two old names should collapse into one new name. If they did, C# would reject the duplicate case labels. Even if it compiled, merging two branches with different messages would be a behaviour change. The import switch uses ShowWarningMessage for RscModifyNG in the overwrite path but ShowErrorMessage in the first-attempt path. That difference should survive untouched. The ret7 and ret11 handlers still leave the callback uninvoked on any close other than OK. I am not changing that here, only the spelling of the comparison. Values that other files still use unchanged, such as ServiceResult.Failure, must keep resolving.

Beyond this file, every other caller of these enum members has to move too. That includes the export model's overwrite prompts and download completion, the UserTRC model's load, save, error dialogs and property list, and the copy view model's copy, cut and DiskFull handling. The copy view model also calls completeCallback with the success value, so that construction site changes along with the comparisons. I'll search the whole project for the old member names so nothing is left behind, including code outside the CMS namespace.

A test mainly needs to show that the build succeeds and that each path still maps the same way. That means an OK result from GetOutputProperties and EditOutputProperties reports true, and RscModifyNG during import reports false with the modify-NG message key. In the edit-failure dialogs, closing with OK invokes the callback with false, and any other close does not invoke it. A stubbed ResourceProxy feeding each enum value into the callbacks would cover this without a live controller.